The form crashes with a NullReferenceException in a few places when there is no selection or no result. If a background call returns nothing, the error branch reads `ErrorMsg` from a null `result`, even though an earlier branch checks for null. Opening the entries view with no row selected fails because the tid is read from a null `SelectedItem`. After a print record is updated, refreshing the row's express cells fails if the main grid has nothing selected. In each case the form should carry on quietly instead of throwing.

Three spots in this form dereference something that can be null. In the async result handler, the else branch reads `result.ErrorMsg` without checking `result`, unlike the earlier test that does. In the entries handler, `tid` comes from `gridlist_entries.SelectedItem.Cells[8]`. That value is never used, but reading it still throws when nothing is selected, even after `DataSource` has been checked. After `bll.UpdatPrintRecord` returns a positive count, the code fetches the ExpressComponent, ExpressCmbComponent and PrintStatusComponent1 controls from `gridlist.SelectedItem` and updates them. If the selection has been cleared, which can probably happen during the call, it throws before the bound table is updated.

The fix is a local guard at each spot. For the result, I add `result != null` to the condition so a null result behaves like a result with no error. For `tid`, I fall back to an empty string when `SelectedItem` is null rather than deleting the line. The comment says the value is unused, but keeping the line leaves the rest of the method untouched, and gathering product ids from every row does not depend on the selection anyway. For the print update, I wrap only the cell-control block in a `SelectedItem != null` check. The bound-table update that follows stays outside the guard, so the data is still written and the new values appear once the grid redraws.

Some edge cases stay open. The `as` casts can still yield null, and `gls.Find` can return null if a column name is missing. I am not guarding those, because they point to a setup error rather than a normal state of the UI. A null `result` now sets no memo text, which is acceptable for this bug.

Tests should pin down three things. A null result must not throw and must leave `lb_Memo` unchanged. The entries path with rows but no selection must still collect the product ids. A successful print update with no selected row must still update the bound table without touching any cell controls.